Several test files carry casts that the compiler no longer needs, such as a cast to Entity, CadObject, BlockRecord, byte or ulong on values that already have that type. These casts clutter the checks and produce redundant-cast warnings. They should go so the test code reads cleanly, with no change in what any check asserts.

In the LISP headless test, the entmod check reads the colour through ((Entity)ln).Color.Index. Here ln is the LwPolyline-free Line picked earlier, and it already exposes Color directly, so the cast adds nothing. The same pattern shows up in the other test files. There are CadObject casts before .Handle, a BlockRecord cast on tbl.Block, a (byte) cast on a literal 0 compared against Mode(...), and a (ulong) cast on Kx.Handle. Each of these probably already returns or holds the target type, so the casts are no-ops that only trigger IDE or analyzer noise.

I'll drop the cast and keep the expression identical otherwise: the tolerance of 1e-9, Color.Index == 1, and the message text all stay as they are. Removing the cast must not change overload resolution or member lookup. If Line hid Color with a different member, the cast would matter, so that is worth a quick check. The tests themselves are the verification: they should compile without warnings and pass exactly as before.